Several event handlers in the main form's code-behind still have the default names the designer gave them, such as button4_Click_2, button4_Click_4, numericUpDown1_ValueChanged and bt_Click. These names say nothing about which control they serve, which makes the form hard to navigate and maintain. Each handler should be named after its control, and the form's behaviour should not change.

Today the handler for the btNaPrawo button is button4_Click_2, and lbExportAll_DoubleClick calls it directly. The buffer-size handler that writes nudWielkoscBufora.Value into comm.rozmiarBufora is numericUpDown1_ValueChanged. The search button btSzukaj is wired to bt_Click. The handler that runs btOtworzListe_Click and then btWczytaj_Click is button4_Click_4. These are leftover default names, and they hide which control each handler belongs to. I am renaming each one to the control plus event pattern the rest of the form already uses, such as btOtworzListe_Click. The "load list into readings" handler gets a descriptive name, btWczytajListeDoOdczytow_Click. The method bodies stay as they are.

A rename only works if every reference moves with it. The designer files wire these methods through System.EventHandler, so btNaPrawo.Click and btSzukaj.Click have to point at the new names, and the direct call in lbExportAll_DoubleClick has to change too. I am renaming the equivalent leftovers in the other partial files at the same time: comboBox1_Enter becomes cbHydroSplitVersion_Enter, and button4_Click_5 becomes btImportujListeDoOdczytow_Click. I still need to check where nudWielkoscBufora and the button behind the renamed list-loading handler are subscribed, because a reference I miss is a compile error. There is no logic to test. A clean build, plus clicking each affected control once to confirm it still fires, pins down that nothing was unwired.